Withdrawal from TZP is missing a psychological side: paranoia (the game's insanity level) behaves exactly as it does when the player is clean. We want withdrawal to make paranoia climb faster while the player is away from the crew, with recovery near the crew unchanged. We also want inhaling TZP to calm paranoia, with a configurable calm rate where 0 switches the calming off. The test harness has to be able to put the player alone for a set time and report paranoia, so these effects can be checked.

The test host resets the player in its setup (dead flags, drunkness, sprint meter) but never touches insanityLevel. A test could therefore start with leftover paranoia, so I reset it to 0 with the rest. The harness can wait, sprint and inhale, but it has no way to keep the player away from the crew. In the game that is isPlayerAlone, which the sanity update reads when it decides whether paranoia rises or falls. The summary prints speed and jump but not paranoia, so a scripted action file cannot see the effect.

I'm adding an Alone(seconds) method. It sets Player.isPlayerAlone, runs the frames, and clears the flag again so later steps go back to near-crew behaviour. I also add an "alone" action next to "sprint" that takes a number argument, and append paranoia against maxInsanityLevel to the speed/jump line. The game logic goes in a prefix/postfix pair on UpdateSanity. It scales the game's own increase and does not rewrite the sanity formula. Only a positive change is multiplied, so the drop near the crew is left as the game has it. The result is capped at maxInsanityLevel, and calming never goes below 0.

The tests should pin down the rise rates. From 10, four seconds alone gives 14 outside withdrawal and 16 in withdrawal. One second back near the crew then gives 13, which shows the drop is unscaled. Inhaling for two seconds alone from 20 should land near 18, while a calm rate of 0 lets paranoia climb to 22. The prefix remembers only the local player, so other players' sanity updates are not touched. That is worth a look once there is a multi-player fixture.